Shapefiles written from a layer have two layout problems. The file length stored in the header is larger than the file itself, so strict readers can reject it or read past the end. A marker with no z or m values should come out as a plain Point record holding only x and y, and this should be checked for every point written. Both need fixing so the output follows the shapefile layout.

The header's file length is counted in 16-bit words. The code halves the accumulated byte count and then adds 100 for the header. But the header is 100 bytes, which is 50 words, so every file claims 50 words more than it holds. Adding 50 instead makes the header value equal to the real size in words. A test should check that the big-endian value at byte 24 equals the file length divided by 2.

For points, both the early return and the list branch pass 0d to GetPoint whenever the z or m array is empty. A boxed zero probably makes GetPoint treat the point as carrying z and m, so the record grows beyond the 10 words of a plain Point. Passing null when the array is empty tells GetPoint that no value is present. Real z[0] and m[0] values are still passed when they exist. I need to check that GetPoint treats null as "absent" and does not fail on it, and that PointM and PointZ records still get sensible defaults. The test should write a single marker as a Point record and check two things: the shape type at byte 108 is 1, and the content length at byte 104 is 10. The polygon test is the place to also check the record bounding box order: x-min, y-min, x-max, y-max.